The base window's protection against double-posting a quarter's penalty is not tested for the case where the month lists are refilled by a different posting in between. After III. štvrťrok posts the September penalty and then Máj is posted, pressing III. štvrťrok again must still recognise the penalty as already posted. It should show the blocking notice and write no second or different penalty. A regression test is needed so that refilling the lists can never cause a quarter's penalty to be counted or posted twice without anyone noticing.

The existing tests around the base window cover quarters over months that were already posted, and a single repeat of a quarter. None of them covers an unrelated posting in between, which refills the month lists. That is the risky path: if the refill rebuilt its record of what was posted, the quarter's penalty already in trans_dc could be missed. The button would then post it again, or post a different sum. I'm only adding coverage here. The production logic stays as it is, and the new test should show whether it already holds.

I set up two dog records in VOknePsov. One is in May with 24 due and 24 paid. The other is in September with 3.5 and nothing paid, so it should carry the quarter's penalty. Then I run the sequence: select item 1 in LISTVIEWDAN9 and press BTNKVARTAL3, do the same with LISTVIEWDAN5 and BTNMAJ, then repeat LISTVIEWDAN9 and BTNKVARTAL3. I assert that one of the collected notices contains "sa rovná zaúčtovanej sume 3.50, zaúčtovanie je blokované", and I include all notices in the failure message so a miss is easy to diagnose. Counting the notice alone is not enough, so I also count trans_dc rows whose description matches the III. kvartál penalty. I expect exactly one with suma=3.5 and none with any other sum, which rules out both a duplicate and a wrongly recomputed amount.

The penalty postings outlive the window helper, and they would leak into other tests that count the same descriptions. So I wrap the test in try/finally. The cleanup first deletes the trans_hl headers that belong to those penalty rows, then the trans_dc rows themselves, in that order so the subselect still finds the penalty rows.